Opening a leaderboard from the profile screen currently shows only its title: the list stays empty because the screen never reads any players. Opening a board should show its first page of players, one row each with rank, name and score, starting at rank 1. The existing profile-to-leaderboards test only checks the title, so it should also confirm that the Elite board fills in those rows.

Right now LeaderboardsScreen has empty bodies for updateDatas, showLoading, loadMoreDatas, ChangeLeaderboard, the three OnOpenLeaderboard handlers and onSwitchMiddle, so nothing is ever read or shown. I am filling these in on the screen side. Opening a board will reset to page one, clear the grid, and read one page of iSize (20 per the doc comment) from UserGameCenter. The result then creates one row from _LeaderboardsMenuPrefab per player, with ranks counted from the page offset. That means the test in this file has to provide what the screen now depends on. Today it wires only _Title, so I also wire _UIGrid and _LeaderboardsMenuPrefab, and I initialize UserGameCenter.Instance, which ReadLeaderboard probably needs first.

The row prefab needs three UILabel children named Rank, Name and Score, in that order. The screen fills labels by index through GetComponentsInChildren, so the order decides which label gets the rank. The test should check that the Elite board produces exactly 20 rows under the grid and that the first row's first label reads "1". That covers the page size and the one-based rank offset, which a title-only check cannot catch. The loading marker is parented to the screen itself rather than the grid, so it should not change the grid's child count. I expect the read callback to complete inside the existing one-second run, but I still need to check that for the engine host.